In the crew level-up screen, the experience bar and the copper cost label are not inside the centre panel's right-hand part, where they belong. They sit loose at the root of the level screen instead. So when the screen's close button hides the centre panel, those two widgets stay up, and parts of the screen linger after returning to the crew screen. The bar and the label should live under the centre panel's right part, like the rest of the screen's widgets, and the whole screen should disappear on close.

The level-up tests currently look up the bar and the label as `CrewScene.LevelAt + "/mSlider"` and `CrewScene.LevelAt + "/mRmbLabel"`. The top-level case expects "50/300". The devour case expects "150/200" with "[c1c1c1]1000", and then "100/200" with "[c1c1c1]500" once one member is unticked. Those paths only resolve because the widgets really are created at the screen root. The tests have been encoding the misplacement rather than catching it, and the close test only checks that `mCenter` goes inactive and the crew main screen is active, so the stray widgets never show up.

The root cause is probably in how the example scene adds components. `FillSceneFields` runs before `LinksBeforeAdd`. So when the fields are filled, the links that put the slider and label under `mCenter/Right` are likely not in place yet, and placeholders get made at the root. I am swapping that order rather than patching the paths in the screen's prefab setup, because the order is the general cause and other screens may be affected too. Whether any other screen relied on the old order still needs a look.

With the widgets where they belong, the level tests should address them as `LevelAt + "/mCenter/Right/mSlider"` and `.../mCenter/Right/mRmbLabel`. The values they check stay as they are: the top-level bar keeps its own level's figures, and unticking a member takes its copper and experience off. The close test in the other suite should pin the real outcome: once Close is tapped, no `UIWidget` is found anywhere under `LevelAt`, and the crew main screen is active again. That catches any future widget that escapes the panel.